In the main project, when a machine is open in FrmPosicaoMontagem, deleting another machine from the project tree does not survive saving the open machine. Its save writes back a stale copy of the project, and the deleted machine reappears in the file. Deleting a machine should persist even when an open machine is saved afterwards.

The delete handler in the DP closes the deleted machine's form, writes the project with Facade.SetXml, and removes the tree node. Each open FrmPosicaoMontagem of the main project probably still holds its own Projeto object, loaded before the delete. When that form saves, it writes that copy, and the deleted machine is written back into the file. The rename case already works, so the problem is specific to what the forms hold after a delete. Rather than reload the file in each form or change how forms save, I can hand them the same updated projeto. When projeto.FileName matches projetoPrincipal.FileName, I set frmPosicaoMontagem.Projeto = projeto on every form in vortexMdi.AllFrmPosicaoMontagem. Projects other than the main one have no open machine forms, so they are left alone.

The GUI test already renames machines in the main project to "Sala 0" and "Sala 1" and saves the open machine. I'll extend it to select principal.Nodes[0], set dp.nodeSelecionado, click tsmExcluir, save via Mdi.FrmPosicaoMontagem.Save(false), and assert the file holds only "Sala 1".